When an analysis runs while a dialog still holds the drawn copies of alike-transition-gate nodes, the copies get drawn a second time, and the inner clear removes copies the dialog still uses. Results then name the wrong nodes. Nested draws should leave the existing copies and their indices untouched.

Today the routine that draws the auxiliary flow for alike transit nodes calls GetAllAlikeTransitNodeList and adds node copies every time it runs. The matching routine clears them every time. If a dialog draws the flow and keeps the copies, and an analysis inside that dialog draws and clears again, the second draw appends a new set of copies. That shifts the node indices the results use to name nodes. The inner clear then strips the copies the outer dialog still expects to find.

I'll add a private depth counter on the form. The draw routine increments it and returns early if it was already above zero. The clear routine decrements it and returns early while it stays above zero. That way only the outermost pair actually draws and clears. The other option is a boolean "already drawn" flag, but a flag can't tell the inner clear from the outer one. The counter is the simplest correct choice.

This depends on every draw being paired with exactly one clear, including on error paths. If a clear ever runs without a draw, the count goes negative and the next draw would no longer nest correctly, so I still need to check each call site.

A test should draw, draw again, clear, and check that the node count and indices match the state after the first draw. It should then clear once more and check that the copies are gone.